The order-number code is hard to read. The counter that holds the next order number is named as if it were a length. The database context sits behind a private field with an unclear name. In the approval service, the copy of the entity taken before its flags change is a single-letter variable. Each of these makes readers stop and work out what the value is before they can follow the logic. I want the names to say what the values hold. Order numbering, counter storage and state-change logging must behave exactly as they do now.

The order-numbering routine keeps one counter per document code, series and order year. It reads that counter from the `maxNoConfig` row, or starts at 0 if it adds a new row. It adds one and formats the result to eight characters with `generateNoStr`. While another `TOrder` already holds that string, it keeps adding one. At the end it writes the value back to the tracked row. The value that moves through all of this is called `_NoLen`, but it is not a length. The length is the fixed 8 passed to `generateNoStr`. The value is the running maximum number, and it is the same value that gets stored in `MaxNo`. So I'm renaming it `maxNo`, to match the property it feeds.

The context has the same kind of problem. `_context` is a property whose getter and setter just pass through to a private field named `ams`, and that name is unclear. I'm renaming the field `context` so the property and its field obviously belong together. I'm keeping the property: the rest of the class reaches the context through `_context`, and swapping every call site for the field would be a much larger edit for no gain. Both names are private, so any other use should be inside this class. I'll still search for stray references such as reflection or partial declarations before calling it done.

In the approval service, `d` holds `exist with { }`, the copy taken before any flag changes. Its only job is to supply the old `StateId` to `RecordStateChanged`. The name `snapshot` matches the comment that already describes it, so the log call reads as old state from the snapshot and new state from `exist`.

This is a rename only. I'm not touching the loop, the row added on first use, the synchronous query per candidate, or the point at which the value is saved. Existing tests should pass unchanged. A useful test pins the documented case: when `MaxNo` is 41 and "00000042" is taken, the result is "00000043" and `maxNoConfig.MaxNo` is 43. It should also cover a first-time series starting from 0. For the service, a test can check that the logged old state is the `StateId` from before the change.